Reading a Sicredi CNAB 400 return file gives a wrong agency whenever the 5-digit beneficiary code in the header is above 32767. The header copies that code into Agencia, which is a short, so a code like 41207 wraps and callers see a corrupt number with no sign that anything went wrong. The full code should come only from CodigoAgenciaBeneficiario, which already holds it, and Agencia should not carry a truncated copy for Sicredi. The test for CNAB 400 returns should cover a beneficiary code that does not fit in a short, so this cannot come back.

Today the HeaderSicredi constructor parses the beneficiary code into CodigoAgenciaBeneficiario and then assigns Agencia = (short)CodigoAgenciaBeneficiario. Its own comment admits that a 5-digit code above 32767 wraps. The existing test never catches this because it uses 12345 as the Sicredi code, which fits in a short, so the cast is harmless there.

One option is to widen Agencia to int. But Agencia is declared on the shared Header base and is used by every bank's layout. The test's other rows, Itaú and Santander with 3003, also assert against it. Changing its type would ripple into every consumer of Header, and that is more than this bug needs. Another option is to clamp or validate the cast, but that still puts a number in Agencia that is not the real agency. The real fix is that the 5-digit Sicredi field is not a 4-digit agency at all, and CodigoAgenciaBeneficiario already keeps the whole value. So I will drop the assignment and leave Agencia unset for Sicredi.

This has a cost for small codes. Sicredi codes at or below 32767 used to appear correctly in Agencia, and now Agencia will probably stay at its default. Any caller that reads Header.Agencia for a Sicredi return needs a look and should switch to CodigoAgenciaBeneficiario. I also have to keep the existing Conta assertion passing for Sicredi, since nothing about Conta changes here.

For the test, I will change the Sicredi fixture's code at position 27 from 12345 to 41207. That value is 5 digits and above 32767, which is exactly the case that used to wrap. Because 41207 does not fit in a short, the Retornos TheoryData's last type parameter and the theory's agencia parameter both become int. The Itaú and Santander rows still compare against Header.Agencia. For the Sicredi header type the assertion should instead read CodigoAgenciaBeneficiario, so I will branch on whether header is typeof(Retorno.HeaderSicredi).

The fixture comment should say the code is kept whole and that Agencia is not set, so the next reader does not reintroduce the copy. The test then pins down three things. The full code survives as 41207 rather than wrapping. The other banks' Agencia values are untouched. The date, Conta and trailer assertions still hold for every bank.